Opening a memory window for any node in the tree, or using Dump Memory At, fails today because the window's load handler throws a not-implemented exception instead of filling the list. The window should show a hex dump of the bytes behind the chosen node, or starting at the given virtual address. Each row should give the address, sixteen bytes in hex and the same bytes as text. The dump should cover only bytes the file actually holds. When nothing lies at the address, the window should say so rather than crash, so the headers, sections and directories can actually be inspected.

Right now Memory_Load does nothing but throw NotImplementedException, so the form dies as soon as it loads. Nothing about the dump exists yet. I need to decide where the bytes come from, how many to show, what address to print beside them, and how to lay out each row. The list box's font should come from the display settings like the other views.

There are two ways into the window. With no Node, it is Dump Memory At. There I only accept DisplayStartingAddress if it falls between ImageBase and ImageBase plus SizeOfImage from the optional header. I turn it into an RVA and dump up to pSettings.MaxMemoryDump bytes. With a Node, the NodeData tag decides. The DOS header sits at RVA 0. The file and optional headers get their RVA from their pointers' distance from the mapped base. A section uses its VirtualAddress and SizeOfRawData. A data directory uses its own address and size. Any other node type carries the RVA in NodeHelper, with NodeSize as the length, or MaxMemoryDump when that size is zero. I could give each node type its own reader, but going through mImageRvaToVa on the mapped view keeps a single path and a null result tells me nothing is there.

Two cases are not RVAs at all. The File Image node wants the raw file as it sits on disk, so I point straight at the mapped base and use NodeSize, which the tree builder will fill with the file size. The security directory's "virtual address" is really a file offset, because certificates live outside the mapped image. For that directory I also add the value to the mapped base instead of translating it. For both I print the file offset as the address. Everything else prints either the RVA or ImageBase plus RVA, depending on pSettings.UseRVAs.

The main edge case is the gap between what a section claims in memory and what the file contains. A section's virtual size, or a node size, can run past the section's raw data, and reading on from there would walk past what the mapped file holds. So for RVA-based dumps I clamp MemorySize to the bytes left in the section's raw data from that RVA, or to SizeOfHeaders when the RVA is in the headers. If the RVA is at or past that end, the count is zero. I treat an index greater than zero from mSectionIndexGivenVA as "inside a section". I still need to check that convention in the helper, because if the index is zero-based, the first section would be measured against SizeOfHeaders. When pMemory is null I add a single line saying no bytes of the file stand at that address and return.

Each row starts with a 16-digit hex address and three spaces. Then come sixteen two-digit hex bytes, each followed by a space, with an extra space after the eighth. A short final row is padded with blanks so the text column still lines up. The text part prints bytes from 0x20 up to 0x7E as characters and everything else as a dot, again with a gap after the eighth. I fill the list between BeginUpdate and EndUpdate under a wait cursor, because large files produce many rows.

Tests should check these cases. The DOS header dump of a known file gives four rows from address ImageBase, or 0 with UseRVAs. A section dump ends at its raw data size even when the virtual size is larger. A Dump Memory At address outside the image shows the no-bytes message. A size that is not a multiple of sixteen pads its last row correctly. The security directory dump starts at the file offset printed in the header.